The user interface code refers to SDK values by names the SDK does not have. It reads `SuccessfullyDiscovered` for a found checker, `Engineer` and `Operator` for logins, and `SensorFlags.IsRoundGadget`, `GadgetResult.Pass` and `GadgetResult.Found` for sensor flags. It also picks drawing routines and icons by detector names such as `PartFinder`, `LocatePattern` and `BlobDetector`. It therefore cannot build against the SDK.

The SDK should accept those names as equivalents of its existing values. The values themselves must not change, because they arrive from the device in result data.

Today each of these types exposes only its own naming. The discovery enum has Found, NotFound and NotSupportedChecker. LoggedIn has Nobody, Admin and User. SensorDataFlag is a bit set: Pass is 0x01, Found is 0x02 and Circle is 0x04. The detector type enum uses e-prefixed members. That enum is probably the GadgetDetectorType carried in each SensorData record. Those records are copied straight out of the result event bytes, so the numeric value of every member is fixed by the device. Renumbering or reordering members would silently break result parsing.

So I add aliases that equal existing members. For the plain enums, I add the alias as another member set to the original, so both names compile and compare equal. The flag names are different. The UI reaches them through `SensorFlags.IsRoundGadget` and `GadgetResult.Pass`/`Found`, which are type names the SDK does not have. For those I use static classes holding SensorDataFlag constants rather than a second enum. A second enum would force casts wherever the UI masks real sensor flags.

The detector mapping is the part I trust least. Several UI names point at members whose names do not obviously match, for example RectangleFinder to eColorDetector, and CircleFinder and WidthDetector both to eBrightnessDetector. I take these from what the UI expects, but they probably need confirming against the device. One side effect is that ToString and Enum.GetName on an aliased value may return either name, so any code that logs or switches on names should be checked. Tests should pin each alias to its underlying value, check that Enum.Parse accepts the new names, and check that existing numeric values of the members are unchanged.